The editor tool sources carry comments that point at internal tracker tickets: "ST-9181 fix", "ST 9181 fix", "ST-8791", "FB 19170", "FB 18269", "CS_0036", "CS-169464", "SBYO-76050", "FBV_30472" and similar. Nobody reading the code can resolve these references, so they add noise and tell a reader nothing about what the code does. Remove the ticket tags throughout the tool code. Where a comment also explains intent, keep that explanation. Behaviour must not change in any way. This is a readability cleanup only.

In this bond-drawing tool file, ticket markers are scattered through the sequence and abbreviation handling. A bare "ST - 9181 fix" sits above the virtual addBond wrapper, which just forwards to molecule.AddBond. The same kind of marker appears before the free-attachment-group lookup when pickedAbbrev differs from nearAbbrev. More sit where bondType is forced to SINGLE for two sequence abbreviations, where it is decided for atoms that both have a sequence parent, where a new atom is added at a free end, and inside the release condition that compares against pickedAbbrev.RelatedSeqUnit. The remaining ones are trailing or prefixing text on comments that do have content: "ST-8791 perform sequence merge before molecule structure change", "ST-9181 fix expand single monomers", and a trailing "//ST 9181 fix" on the priorityNum > 5 branch.

The problem is readability, not a defect. The markers cite tickets a reader cannot open, and in several places they are the only comment, so they look like they document something when they don't. I want the code to be left with only comments that say something about the code itself.

There are two kinds of comment here. Where a comment is nothing but the tag, I delete the whole line. Where the tag prefixes a real explanation, I strip only the tag. That keeps "perform sequence merge before molecule structure change" together with its continuation about abbrevs changing with the structure, and it keeps "expand single monomers". The trailing comment on the priorityNum branch goes entirely and the condition stays untouched. I could instead replace each bare tag with a new descriptive comment. But the surrounding code and its existing comments already explain the single-bond override and the free-end case. Writing new explanations would also mean asserting intent I would have to verify, so simple removal is the conservative choice.

The edge cases are about not disturbing code. One marker sits inside a multi-line boolean expression, between the `||` and the parenthesised RelatedSeqUnit check. Removing that comment line must leave the operators and parentheses exactly as they are, so the release-cancels-operation logic is unchanged. Likewise, the trailing comment on the else-if condition must come off without touching `nearAbbrev.GetFreeAttachGroupWithLowestNum() == nearAttach`. Indentation oddities stay as they are, because this is not a formatting pass.

The same cleanup applies to the sibling tool files, so the codebase ends up consistent. The changes are:
- dropping "fix 5351949" after the UpdateSequenceStructure call
- dropping "FB 19170" and "FB 19019" from the arrow-size and transparent-selection comments
- dropping "(see CS_0036)" from the two KeyPressed modifier-key comments
- dropping "(see CS-169464)" from the proper-scaling comments
- dropping SBYO-76050, FBV_30472 and FBV_29059 from the highlighting code
- removing "FB 18269" from the banner comments about adding a sequence or chain by clicking a single abbreviation, keeping the banner text

After the edits, a project-wide search for patterns like "ST-", "ST ", "FB ", "FBV_", "CS-", "CS_" and "SBYO" in comments is worth running to catch stragglers.

Since only comments change, no new test is needed. The existing suite should pass unchanged, and the build output should be identical apart from debug line mappings. What matters to confirm is that the single-bond override for sequence-to-sequence bonds, the sequence merge before crosslinking, and the priority-5 attachment selection all still compile and behave exactly as before.